The hull girder loads screen cannot be used today: it is left out of the loads module's registrations. There is also no way to get a written record of what balancing did to the loads. Engineers want to open the screen for the activated model and see the balanced results for each active target's load case. They also want one action that writes a spreadsheet beside the model's grid file. It should list the targets and, for every load case, the still water bending moment and shear force along the ship before and after adjustment, so the adjustment can be checked and archived.

At present the registrations of the hull girder loads view and view model sit inside the LOADS_SCREENS_OUT block, and according to the module's own comment nothing defines that symbol. Navigation to the screen therefore cannot resolve it. The view model also reads the ship's card under three names ("Cardmod", "Stage1ShipParticulars" and "BulkHeadPistionRelativeToAftPerpendicular") and needs the activated model's grid file name. Neither is registered in the module today, so even an enabled screen would probably fail on open.

The fix has three parts. I move the view and view model registrations out of the conditional block. I register Cardmod under those three names. I register a factory for FEDataModel.De_Grid_File_Name that returns the activated FE model's file name. For the summary itself, the report code builds a workbook with a "Targets" sheet and one "LC n" sheet per adjusted case, then saves it next to the grid file as "<grid name>_ResultSummary.xlsx". I could prompt for a path or write into a temp folder instead. Writing beside the grid file keeps the summary with the model it describes and gives a test a fixed place to look.

Edge cases belong in the writer. A case with no "before" series gets an empty DTO, so those cells stay blank. A series shorter than FrameDist yields null cells instead of an index error. The x axis comes from the adjusted series first and falls back to the original. When the grid file name is empty, the file goes to the temp path under "HullGirderLoads".

The test needs the loading and balancing databases to hold a known series. It seeds CSRS.DAC.ResultDb.Series under "ltg" (before) and "bal" (after) for one load case, 9101. That case gets three stations, with VBM rising from 100 before to 150 after. It registers an active target with ActualMBMidVBM of 150 and points the grid file at a fresh folder under the temp path. The test mirrors the module's card registrations in its own container, because CommonSetup probably does not run the module's initialisation; that still wants a look.

The test pins four things. After OnNavigatedTo, the single adjusted DTO reports a maximum bending moment of 150. Executing OpenResultSummaryCommand writes model_ResultSummary.xlsx in that folder. On the "LC 9101" sheet, row 2 (the 10 m station) reads 100 before and 150 after. Row 3, column 2 of the Targets sheet holds 150, which I expect to come from the target's VBM via the mapping to targetVBMDefault. The finally block removes both seeded series and deletes the folder, so neither the seeded series nor the files are left for other tests.